When a round advances with facility upkeep switched on, every team should be charged upkeep for each of its facilities, academy and medical included. Right now the academy and medical upkeep is not reliably charged or recorded, so the finances come out wrong. I want each team billed for both every round, and a test that keeps it that way.

The rollover tests create a game with NewGame, mark round 1 as played and imported through an update on matchschedule, then call Advance and check the database with Rows. The upkeep step only runs when ui.updateFacilityRevenueAndUpkeep is true, and it writes to financialtransactions with the description in the column named detials1. The spelling of that name is odd, but the query has to match it. The only code change is a new test. No production code changes with it, so the test pins down behaviour the upkeep step is expected to have. If it fails, the rollover code probably needs a look.

The test should check two things. First, it counts the 'Facility upkeep - Academy' and 'Facility upkeep - Medical' rows and expects 12 of each, which is one per team for the round. Second, it checks team 3's actual amounts, ordered by description, so Academy comes before Medical: -6000 and -10000. That tests both that every team is covered and that the charges have the right sign and size.